When a user saves an e-mail from the mail view as a document of an address-book entry or a case, the Save Document dialog asks for a name, a description and an owner. All three choices are thrown away. The saved document always takes the e-mail's subject as its description, gets no long description, and has no owner. The user's choices should be kept: the name as the document's description, the description as its long description, and the chosen owner as the document's owner. Without this, saved e-mails can't be found or assigned the way the user expects.

Today SaveEmailAsDocument and SaveEmailAsCSCaseDocument each check that the parent exists. Each then passes on to the private SaveEmail the description, category and long description it was given. SaveEmail builds a Document with the date, category and long description and inserts it under the sanitised subject as file name. It never sets the document's Owner. The import service calls both public methods with Subject as the description and an empty long description, and the dialog never sends its fields. So the user's input is lost at every step between the dialog and the stored document.

The fix has to go along the whole path. The dialog's EmailDocument adds Name, Description and Owner to the base64 texts it already sends. ddlOwner has to carry the option's FieldValue rather than its DisplayValue, so that what arrives is an owner key and not a display name. The import service reads the three new elements and passes Name as the description, Description as the long description, and Owner through. In this file I add an owner parameter to both public methods and to SaveEmail, and set document.Owner.Value from it. I considered adding an owner setter on the access class, or having callers update the document after it is saved. Neither fits: SaveEmail makes the document and inserts it in one step, so setting the owner there is the simplest correct place.

I make owner an optional trailing parameter defaulting to "". Existing callers of the public methods then keep compiling and still get an empty owner, as they do now. A null owner is stored as "", the same way category and long description already handle null with ?? "". The owner goes on the message document. Whether the attachment documents should also carry it I leave for a separate look. The importance and received arguments are still accepted and not passed on, and I don't change that.

The test should fill in the dialog's attachment checkbox, name, description and owner fields before it builds the XML. The owner list should hold the logged-in user's key as its selected value. The test then runs ImportEmailFromXml and finds the kept document by the chosen name as its Description. It should assert the parent key, that LongDescription equals the typed description, and that Owner equals the user's key. It should also check that the body and the attachment's bytes still come through unchanged.